On the level select screen, the right arrow stays hidden and inert once the player has just unlocked the first level of the next page. Currently it only appears after progress passes that page's last slot. It should appear as soon as the next page holds a playable level, so players can reach it.

SelectLevel wires nextPage to button_arrow_right only when max_level_enable is greater than (max_row_buttons * max_col_buttons) * (page + 1). Draw repeats that same test. For page 0 this means max_level_enable has to be above 25. The open levels run up to max_level_enable + 1, so a player whose max is 24 can already play level 25. That level sits in slot [0,0] of page 1, but the player cannot page to it. I'll change both the handler check and the Draw check to max_level_enable + 1 >= page size * (page + 1). Keeping them identical matters, otherwise the arrow could be drawn without reacting, or react while invisible. I'll update the comment too.

The test should pin the boundary. With scores through level 23, tapping right must leave the same SelectLevel on top. After adding a score for level 24, a fresh SelectLevel must move to page 1. That page should show 25 at slot [0,0] and -1 at [1,0]. The old test relied on the stricter >25 rule and gets replaced.